A chart with a single data point and a zero-gap (between-categories off) layout renders wrongly because the category width computation divides by zero. A lone point should still occupy one category slot, giving a finite width so the bar draws normally.

Right now a_CategoryWidth is a_CategoryLength divided by a_PointCount - (1 - a_CrossBetween). When a_CrossBetween is 0 and a_PointCount is 1, the divisor is 1 - 1 = 0. That gives an infinite or undefined width, and the later bar-width math, which splits a category into gap plus n bars, inherits it. The existing comment even admits this case. The fix is to clamp the divisor to at least 1, so a single point counts as one slot spanning the whole category length. I prefer the clamp to a special-case branch because it also covers a_PointCount of 0 without another condition. It leaves every case where the divisor is already 1 or more exactly as it is.

A test should use one series with one point and crossBetween 0. It should check that the category width equals the full category length and that the bar width is finite. Both horizontal and vertical orientations are worth covering, since a_Horizontal swaps which coordinate is used. I also need to update the comment so it says the width stays finite.